The room view's tiles land in the wrong horizontal spots. Instead of filling XX columns with a 5% gap between them, they bunch up near the left edge. Each room picture should sit in its own column so the page reads as a proper grid.

The comment above the layout code says the column is (I-1) Mod XX. With XX 3 and Pcount 6, room 8 should fall in column 1, row 0. The Left expression, though, is written as (I - 1) Mod XX * (ViewXpR * 1.05) + 10. In VB, multiplication binds tighter than Mod, so this parses as (I-1) Mod (XX * ViewXpR * 1.05). That yields roughly I-1 itself rather than a column index times the tile width. The result is that each tile moves only a few units to the right and they pile up.

I'll put parentheses around (I - 1) Mod XX so the column index is computed first. I won't introduce a temporary variable, which keeps the line close to the comment. The Top expression already wraps its Mod and division explicitly, so it stays as it is. The teacher tile layout uses the same unparenthesized Mod pattern and needs the same fix. A test should check that with XX 3, room 8 gets Left = (15/225) * (ViewXpR*1.05 + 10). It should also check that rooms 1, 4 and 7 share Left (15/225)*10. With XX 1, every tile should sit in column 0.